The record-linking scoring code uses bare literals for meaning-bearing values. The "hopeless match" sentinel -232000 is repeated in several places, the name-score cutoff 29 is hard-coded, and parent match results are compared against raw -2 and 1. A reader can't tell what these numbers mean, and changing one risks missing a copy, which would quietly break the threshold checks that depend on it. I want these values defined once, under descriptive names, so the scoring rules read clearly and stay consistent. Matching behavior must not change.

In the family-score code, a failed sibling check or failed parent and spouse checks set totalScore or score4Parents to -232000. The individual scorer assigns the same literal when comparison isn't possible. The children-matching code tests `scores[i,j] <= -232000` to recognise that sentinel and turns it into `-score.MinIndividualScore`. Since that comparison only works if every producer uses the same number, I'm putting it in one place as `ProbabilisticComparisonEngine.BadScore`, with the value kept at -232000. I'm not introducing a separate per-class constant, because the engine is the natural owner of scoring thresholds. The name cutoff 29 appears both in the individual-score promotion rule and in the name-merging loop, so it becomes `ProbabilisticComparisonEngine.MinimumNameScore`. The comparison stays strictly greater-than.

In the parent comparison, `motherScore.MatchResult == -2` and `fatherScore.MatchResult == 1` express "below threshold" and "above threshold". I'm writing these as `(int) MatchScore.ScoreBelowThreshold` and `(int) MatchScore.ScoreAboveThreshold`. That needs the enum members to have exactly those values, which I still need to check. The casts are there because MatchResult is compared as an int. The assignments of -1 stay as literals for now, since I haven't settled on a name for that state.

Tests should pin down the behavior. A sibling pair that fails SiblingsMatch should still produce exactly the sentinel. Sentinel child scores should still be mapped to `-MinIndividualScore`, while int.MinValue is left alone. A name score of 29 should not trigger promotion or merging, and 30 should. When the mother is below threshold and the father is above with a strong TotalScore, the mother's result should still be reset to -1.